Bond drawing is being moved into a dedicated bonds manager that draws each structure's bonds instanced per style. Code outside the class that holds the ellipsoid radius calculation cannot reuse it. The bonds code needs that radius so bonds line up with ellipsoid atoms the way they already do.

EllipsoidRadiusInDirection is a private instance method. It takes the rows of a CMMatrix as three semi-axes and works out the radius along a CMVector direction. Each term is a direction cosine over an axis length, and the rows are assumed to be mutually perpendicular. The method reads nothing but its two arguments, so it needs no instance. Keeping it private means the new bonds manager would have to copy the formula, and two copies can drift apart. I will make it internal static and leave its body as it is. Making it public is not needed, since both classes live in AlreDor.CMGraphics.

Any existing callers inside the class should still compile once the method is static, but that still needs a check. Non-perpendicular rows stay unsupported, as the summary already says. A test can pin down known radii along each axis of a diagonal matrix, and one direction halfway between two axes.